In the hourly rewards panel, the choice is stored the wrong way round. Selecting the life option records "coins" and selecting the coins option records "life", so players get the opposite reward from the one they picked. The claim should give exactly the reward the player selected.

Right now `OnSelectLife` sets `lifesandcoins` to "coins" and `OnSelectCoins` sets it to "life". A comment inside `OnSelectLife` even documents this swap and notes that the claim reads the string exactly as set. Meanwhile the textures are correct: `OnSelectLife` highlights the life image through `SelectedImages[0]`, and `OnSelectCoins` highlights coins through `SelectedImages[1]`. So the UI shows one choice while the stored value says the other, and the player receives the reward they didn't pick.

The fix is to make each handler store its own name, and to delete the misleading comment. I could instead swap the branches wherever the claim reads `lifesandcoins`. But that would keep a confusing inversion and spread it into more code. I still need to check that the claim code really compares against "life" and "coins", with no compensating swap there, and whether `lifesandcoins` has a default value that matters before any selection. A test should select each option, claim, and confirm the matching reward is granted.